In the TE test UI, the method that splits the probe view's table layout columns between the response chart and the click chart uses a local variable called `receantage`. The name is unclear and reads like a typo. It makes the column-sizing logic harder to follow, especially next to its partner `clickpercentage`. Please give that variable a clear name that says it holds the response chart's percentage share of the width. Layout behaviour must not change: the same widths in single-ear and dual views, and the same early return on bad measurements.

Right now the method gives up early when the panel is narrower than 2 pixels. Otherwise it measures how many screen pixels the chart's coordinate system maps the range 0 to 7 on the x axis to. It adds 49 to that count and turns the result into a percentage of `width`. That percentage is stored in `receantage`, and `clickpercentage` is 100 minus it. Which chart gets measured depends on the view. The left response chart is used for a single left ear. The right response chart is used for a single right ear, and also for dual view. If either share comes out negative, the method returns without touching the columns. Otherwise it writes the two shares into `ColumnStyles` of `tableLayoutPanelProbeView`. For the left ear they go into columns 2 and 3 and columns 0 and 1 are zeroed. For the right ear it is the reverse. In dual view both shares are halved and written twice.

The only problem is readability. `receantage` looks like a garbled fragment of "response percentage". Anyone reading this method has to work out what it means from how it is used, namely that it goes into the response-chart columns. The comment about dual view already talks about "both shares", so the code should name the share in the same plain terms. I'll call it `responsePercentage`. It says what the value is, and it lines up with `clickpercentage`.

I'm deliberately keeping the scope narrow. The neighbouring `clickpercentage` is not camel-cased, and `circlewidhtpoint` is misspelled. The chart fields are spelled `Responce`. Fixing all of those would be tempting. But the field names probably appear in designer-generated code and other files, so renaming them is a separate, riskier change. Renaming other locals here would also make this change harder to review. The request is about the one unclear name, so I rename only that. I also leave the `// somethings wrong... dont resize` comment alone.

Because this is a local variable, the rename stays inside the method. It has to reach every use: the declaration, the assignment and the subtraction in each of the three branches, and the negative-value guard. It also has to reach the halving in dual view and each column assignment. If any use is missed, the build fails, so the compiler will catch it. No other code can refer to a local, so nothing else needs to change. I need to make sure the new name doesn't shadow or clash with a field or another local in this method. `responsePercentage` does not appear anywhere in this method, and I'll check the class for a member with that name before settling on it.

Behaviour must stay the same in every case. The early return below 2 pixels stays. So do the arithmetic with the 49-pixel offset and the guard that fires when either share is below zero. One quirk also stays. The guard only checks for negatives, so if neither view branch matches, both shares stay at zero and the code still goes on to the column-writing stage. None of the column branches would match either in that case. This change doesn't touch that, and I'm not changing it here.

A test can't easily watch a local variable. What it can pin down is the resulting column widths. Set up a left view, a right view and a dual view with a known chart mapping and panel width. Then check that the `ColumnStyles` widths are the same before and after the rename, including the halved values in dual view and the zeroed columns in the single-ear views. A case where the mapped width is larger than the panel should still leave the columns unchanged.